The tap handler on the company website button, btnMPEDWWW, is stored in a variable named YourPasswordImageTapGestureRecognizer. It has nothing to do with passwords or images, so the name misleads anyone reading the page. Gesture-recognizer names across the pages should describe what each tap does.

In this page's setup, a TapGestureRecognizer is created, its Tapped handler opens the software house's website through Xamarin.Forms.Device.OpenUri, and it is attached to btnMPEDWWW. The variable is called YourPasswordImageTapGestureRecognizer, which is unclear. Probably the block was copied from a password screen and the name never changed. The behaviour is fine. Only the name is wrong, and it sits next to the BackButton recognizer, so it makes the page harder to read.

I am renaming the local to companyWWWTapGestureRecognizer, in the same style as the www recognizer on the other page with a club website button. The other pages are getting the same cleanup, such as tapLogoRecognizer becoming tapLogoutRecognizer and tapRecognizer becoming tapCollectorsRecognizer. The variable is local to the constructor, so the only references are its declaration, the Tapped subscription and the Add call, and nothing outside the constructor changes. Behaviour stays the same, so no new test is needed. A build plus a manual tap that still opens the site is enough.